The visual-tree lookups in VisualFinder can only be called as static helpers, with the element passed as an argument. This makes template-part lookup in the plot controls wordy. Callers should be able to call these lookups directly on any DependencyObject, and existing static calls must keep working.

VisualFinder is already a static class. Its two generic helpers, FindFirstVisualParentOfType<T> and FindFirstVisualChildOfType<T>, take a plain DependencyObject parameter, so every caller has to write VisualFinder.FindFirstVisualParentOfType<T>(element). The new CompositeControl base in the same namespace finds template parts and nearby controls through these lookups. Reading them as element.FindFirstVisualChildOfType<T>() is clearer.

Marking the first parameter with this turns both into extension methods with no change in behaviour. Existing static-call syntax still compiles, so current callers need no edits. I am not adding wrapper methods or moving the code elsewhere, because that would duplicate the logic. Null handling stays as it is: the child lookup returns early on a null parent, and the parent lookup still counts the element itself as a match. A test should confirm both call forms give the same result, including the case where a T passed in is returned unchanged. I should also check that no other class in scope defines extension methods with the same names, since that would make the new calls ambiguous.